Several data-access helpers use local names that mislead the reader. Query results over contract types and companies are both called "world", and a bank detail range variable is the truncated "bankDeta". Renaming them to say what they hold makes the lookups easier to read and review, with no change in behaviour.

Right now GetContractTypes builds a query over DataContext.ContractTypes and stores it in a variable named world. GetCompanyById reuses the same name for a query over DataContext.Companies filtered by CompanyId. GetBankDetailById filters DataContext.BankDetails with a range variable called bankDeta. None of these names describes its contents, and the repeated "world" suggests it is probably left over from template code. I rename them to contractTypes, companies and bankDetail. I leave the bank query variable and the comp range variable as they are, because they already read fine and changing them would only add churn.

This is a pure rename inside method bodies. The signatures, the virtual modifiers and the query logic (ToList, FirstOrDefault, the id comparisons) all stay the same, so overriding subclasses and callers are unaffected. The same cleanup belongs in sibling files with similar vague locals. Existing tests of these lookups should pass untouched, and no new test is needed beyond confirming that the lookups still return the same rows.